When the material export runs, it moves through several stages: articles, article tree, tree links, and the upload. Each stage has its own progress bar range, but the background code that reports progress does not learn the new range when a stage begins. Progress can then be computed against the wrong limit, so the bars may show wrong or out-of-range values. The range each stage uses should be known to that background code as well.

Today each stage sets ProgressBar1.Maximum, and for the article stage also ProgressBar2.Maximum, on the UI thread just before starting its worker. That happens with ArtikelCount and 50000, then ArtikelTreeCount, then ArtikelTreeArtikelCount, then 100 for the upload. The existing comment says the tree stage runs on a worker thread and only writes the shared progress values, not the controls. Whatever reads or caps those shared values, probably a tick handler or a progress routine, can't safely ask a control for its Maximum from a worker thread. So it needs the limit in a shared field too. I'll keep ProBar1_Max and ProBar2_Max next to the existing ProBar*_Value fields and assign them in the same place as each control's Maximum. That way the two can't drift apart between stages. Reading the control's Maximum through Invoke would also work, but it adds a cross-thread call on every update.

I need to check every place Maximum is assigned, so that no stage keeps the previous stage's limit. I also need to check where the _Max fields are declared and read. The end-to-end material export test should still get through every stage and upload the zip with the expected contents.